In the C-and-D combo promotion, the code computes a local `nonPromoQnty` (the larger of the C and D quantities) that nothing ever reads. It is misleading next to the real leftover calculation and wastes four list lookups. Remove the dead computation so the logic is clear.

In the C/D combo branch, `promo.PromoWeight` is set to the smaller of the C and D quantities, which is the number of pairs. `prod.NonPromoQuantity` is then computed as the product's own quantity minus that pair count. Just before this, `nonPromoQnty` takes the larger of the two quantities through four more `products.Find` calls. Its name suggests it feeds the leftover calculation, but `NonPromoQuantity` never uses it. A reader could think the leftover is tied to the max, and that contradicts the comment about C=3 and D=1 giving C 2 at full price and D 0.

I am deleting the local outright rather than wiring it into anything, because the per-product subtraction is already correct for both passes. I should search the rest of the method to confirm `nonPromoQnty` has no other reference. A test should pin C=3, D=1 to one pair, C leftover 2 and D leftover 0. It should also check equal quantities leave 0 for each.